UIDynamicImage and UIDynamicRawImage each carry their own copy of the code that loads a picture by path, takes its texture from a sprite or a raw texture, and turns the normalized UV rect into pixels. Any fix to one copy can miss the other. Both components should share one loading path.

Today the image-setting method of UIDynamicImage asks AssetManager.GetGameObject for the path at Critical priority. It casts the result to a Sprite, falls back to a Texture, and scales inUVRect by the texture's width and height, with a default Rect when there is no texture. It then calls OnGetImageCallBack. UIDynamicRawImage repeats that lambda line for line. I will move the body into an internal static method on UIDynamicImage that takes the path, the UV rect and a callback of sprite, texture, rect and path. Both components will call it with their own OnGetImageCallBack. A shared base class would not work here, because one class derives from Image and the other from RawImage. A static helper is the smallest way to share the code.

UIDynamicRawImage then no longer needs its Game.Asset using. Behaviour should not change: the same priority, the same null handling, and the original path passed through. A test should load a sprite and a plain texture through each component and check the pixel rect and the default rect when loading fails.